When a second player joins, the host's player camera gets taken over. The host's copy of the joining player's object grabs the shared camera instance even though it isn't the host's own player. The host should keep its camera, and the joiner's camera on the host should stay disabled.

In PlayerCamera's startup loop, an object takes `instance` if it is the local player while connected, or if `IsHost` is true. On the host machine `IsHost` is true for every player object spawned there, not only the host's own. So when a client's player object spawns on the host, it claims `instance` and probably also keeps its own Camera enabled. The fix is to drop the `IsHost` shortcut and rely only on `IsLocalPlayer && IsConnectedClient`. The host counts as a connected client, so its own object still takes the instance, and any other object falls into the branch that disables its camera and listener.

The existing start test already checks the host's own unit. I'm extending it so that a prefab instance is spawned as a player object for client 1 and we wait a couple of frames. It then asserts that `PlayerCamera.instance` is still the same object and that the joined object's child Camera is disabled.